When a query is sorted on a column in descending order, rows that tie on that column still come back in ascending key order. The tie-break should follow the same direction, so that a descending list is consistently newest-first (or highest-first) all the way through.

Query builds its ORDER BY from the orderBy column, prefixed with the alias of the table that holds it, followed by "t0." plus Key.Name as a tie-breaker. That key is always sorted ascending. If a caller asks for "Name DESC", ties come out oldest key first, which breaks an ordering that is meant to be descending throughout. A case like readings on the same date taken in reverse, where the caller wants the last one first, probably depends on this.

The smallest fix is to append " DESC" after the key when orderBy ends with " DESC". I'm not adding a separate direction parameter, because the direction already sits inside orderBy. A null orderBy and a plain column stay ascending as before. The summary comment should state that the key follows the column's direction. The check is case-sensitive, so a lowercase " desc" would not flip the key. A test should pin down that rows tying on a DESC column come back in descending key order.